In the login handler, the local variable that holds the UserBusiness instance is named `store`. The name suggests a data store, not a business object, which makes the login flow harder to read. It should follow the project's `p`-prefixed naming for business objects.

The login routine creates a UserBusiness, calls Login with the trimmed account text to get a DataTable, and later calls GetEntity on the first row to build a UserEntity for the password comparison. Both calls go through a local called `store`. That name hints at persistence rather than the business layer and probably does not match how similar objects are named elsewhere in the project, which seems to prefix them with `p`, as in `pUserBusiness`. I still need to check that convention in the other forms.

This is a pure rename with no change in behaviour. The object is only referenced twice, in the Login call and the GetEntity call, and both need the new name or the method will not compile. The null and empty-row check, the messages and the entity comparison stay as they are. No test beyond a build and a quick login is needed.